A name called Syvatec is probably now visible inside the Syvatec.Forms namespaces, so qualified names starting with "Syvatec." can resolve to the wrong thing and stop compiling. The chart tap handler, which opens the tapped day from the second tab, must still build and work unchanged.

The chart selection handler only acts when ViewModel.TabSelected is 1 and SelectedDataPointIndex is above -1. It casts e.SelectedSeries.ItemsSource to an ObservableCollection of Syvatec.Forms.Models.jsonChartData, takes the tapped item, copies its datetime into ViewModel.CurrentDate and switches TabSelected to 0. The problem is name lookup. Code elsewhere refers to Syvatec.SettingsMode, which suggests a type or member named Syvatec now exists. Inside namespace Syvatec.Forms.Views, a leading "Syvatec" can then bind to that name instead of the root namespace, so the type argument in the cast probably no longer resolves.

I anchor the name with global:: so it always starts from the root namespace. Renaming the clashing symbol would touch much more code, and an alias adds indirection. Most other files get the same global:: treatment, so this keeps things consistent. Behaviour should not change. The existing gap also stays: if ItemsSource is a different collection type, the as-cast yields null and indexing throws. A test should check that the project builds, and that tapping a point on the second tab sets CurrentDate and returns to tab 0.